The business-object classes in the AssetAnalysis area compare result codes against raw integers. The child-retrieval checks test for 30, meaning "a new business object was created", and the property-setter failures are built with 28011 for an invalid value. Nobody reading these numbers can tell what they mean without looking them up. If the framework ever renumbers these codes, these checks would quietly go wrong. I want every one of these spots to refer to the framework's named result identifiers, so the intent is readable and stays in step with the framework. Runtime behaviour must not change.

In this budget-analysis class, several accessors call GetChild for a related object or collection: AssetBudgetDefinition, BudgetAnalysisNeedsLinks and BudgetAnalysisResultLogs. Each then checks whether the first result's Code equals 30. When it does, the code stamps the parent's key onto the child. That is BUDGETDEFINITION for the budget definition and BUDGETANALYSISKEY for the two collections. Separately, the big property-setting switch builds a Result with id 28011 and severity Warning whenever a value cannot be converted to the column's type. That happens for String, DateTime, Int32 and Double columns alike, with the message taken from Component_ErrorInvalidValue.

Both numbers are magic constants. The 30 clearly stands for "new business object". That is the only case where it makes sense to push a key into a freshly built child. The 28011 is the framework's invalid-value error. The framework already exposes names for both: ResultCode.NewBO and ResultIDs.FrameworkErrors.INVALID_VALUE. The same pattern appears across the sibling classes in this namespace: predictive curve points, needs-analysis result paths and needs-analysis results. So I'm doing this as one sweep rather than fixing this file alone.

I'll swap the literals for the framework names and leave everything else alone. I'm not tempted to define local constants in this class or a shared helper in the module. That would just be a second source of truth for values the framework owns. I'm also not reworking the checks, for example into some IsNewBO helper on the result. The generated-looking structure of these accessors is repeated in dozens of places, and a uniform textual substitution keeps them consistent. I do need to confirm the types line up. Code is compared with ==, so ResultCode.NewBO has to be comparable with whatever type Code has, either as an integer constant or the same enum. The Result constructor's first parameter has to accept ResultIDs.FrameworkErrors.INVALID_VALUE. If either of those is an enum while the other side is an int, the compiler will tell me, and I'd rather learn that than add casts blindly. The using directives in the file probably already bring these framework types into scope, since ResultSeverity resolves, but I'll check.

For edge cases, the severity stays exactly what it was. Here it is Warning, while the predictive-curve class uses SystemInternalError. I'm not normalising that, because it's a behavioural change outside this scope. The message arguments, including the type name strings, stay the same too. The semantics hold only if NewBO really equals 30 and INVALID_VALUE really equals 28011. I should verify those definitions in the framework before relying on the rename being behaviour-neutral. If they differ, the swap would change which branch runs.

Beyond this file, I'll grep the whole AssetAnalysis module, and probably the neighbouring modules, for "Code == 30" and "new Result(28011". That way none are left behind and the codebase doesn't end up half-converted.

A test should pin down the two observable behaviours. First, requesting a child that doesn't yet exist yields a new object whose key property carries the parent's key value. Second, setting a property with an unconvertible value returns a Result whose id equals INVALID_VALUE and whose severity is Warning. Asserting against the named constants, not the raw numbers, keeps the tests honest about intent. A simple check that the named constants equal the old literals would catch any accidental renumbering.